The image loader is hard to read because of unclear and misleading local variable names. In the internal image setup, the camera list is called `res`, and a second array alias is called `enumerator`. The internal-language lookup uses `langStrunck`. In `OnSkinChanged`, a loop variable named `data` hides the class's `data` field, so the code has to use `this.data` to get at the field. Readers misread which one is meant. The names should say what the values hold, and the shadowing should go away. Behaviour must stay exactly the same: render-texture camera matching, language image lookup, and the skin-size update.

Today `InitInternalImages` collects all cameras into `res`. For each internal image that is a `RenderTexture`, it assigns `res` to a local `enumerator` and walks it with `res2` as the element, keeping any camera whose `targetTexture` is that image. The extra alias adds nothing; it points at the same array. I will name the array `cameras` and index it directly. The loop keeps its current bounds and condition, and it assigns `camera` on every match, just as now. This is a naming cleanup only, so I am leaving the matching logic alone.

In the internal-access branch of the loading code, `langStrunck` holds the result of `GetInternalLanguageFiles(language)`, and `GetImage(imageName)` is only called when that result is not null. Calling it `languageFiles` says what it is. The null check and the empty-language path stay as they are.

`OnSkinChanged` is the real reason for this work. Its local `data` shadows the field `data`, which is the array of loader entries. The inner loop has to write `this.data[j]` to reach the field while `data.index` and `data.renderTexture` mean the local. That is easy to get wrong when editing. I will rename the local to `textureData`, drop the `enumerator` alias over `renderTextureData`, and let the bare `data` refer to the field. The compiler works in my favour here. Any reference I miss, such as `data.UpdateSize` or `data.index`, would now resolve to an array and fail to build, so nothing can quietly switch meaning. One small difference is that the old alias captured `renderTextureData` once, while the new loop reads the field on each iteration. That only matters if something reassigns `renderTextureData` during the loop. `UpdateSize` probably does not touch it, but I want to check that before settling on this.

I could have kept `this.data` and only renamed the local, but once the shadowing is gone the qualifier is noise. This matches the wider cleanup of this kind, which replaces names like `tempRen32`, `uuri` and `retquality` and removes pointless self-aliases like `kScreenshot = this` elsewhere.

For tests, I want to confirm that behaviour is unchanged. An internal `RenderTexture` should end up paired with the camera targeting it, or with null when no camera targets it, and its stored index should be its position in `internalImages`. Internal language lookups should still return the image from the language set, and nothing when that set is missing. After `OnSkinChanged`, every `data` entry whose image was the old render texture should point to the resized one, and `internalImages` at that index should be updated too.